The PDF manager still reaches its query builders through the long path SolteVan.ComponentesDeServidor.Consultas. The component's queries are being gathered into one Consultas that the rest of the server code calls without qualification. That path probably no longer points at where dbCmdSelectArchivosCategorias and dbCmdSelectIdWorkFlowDocumento live, so the class breaks the build or drifts away from the shared queries. The PDF manager should use the same Consultas as the other classes. The CFO file listing, the folder creation and the workflow lookup must behave exactly as they do now.

The PDF manager builds three commands through the fully qualified SolteVan.ComponentesDeServidor.Consultas. Two are dbCmdSelectArchivosCategorias calls. One takes the title-95-for-Coaats branch with CFO and Indice. The other takes the else branch with Documento and CFO. The third is dbCmdSelectIdWorkFlowDocumento for the workflow of the document. Each of the two listing results is loaded from DBCentral into the CFOArchivos table, and id_tipo_archivo is renamed to Id_Tipo_Archivo_CFO in both branches.

The rest of the component is moving to a single Consultas reached unqualified. DatosTecnicos drops the same long prefix. Documento drops its own Documento.Consultas, and some signatures there change too: the state lookup takes an array of states, and InsertarEstadoDocumento takes audit values as an Object array. With the queries living in that one place, the qualified path in this class probably either fails to resolve or ties it to something the other classes no longer use.

My fix is to call Consultas directly, as the sibling classes now do. I could add an Imports alias or keep a forwarding module at the old path. That would only leave two routes to the same builders, and the point of this work is to have one. I leave the Constantes references fully qualified, since nothing about their location is changing here.

The two dbCmdSelectArchivosCategorias calls pass their arguments in different orders. The first passes a category-type then a CFO file type. The second passes a file category then a category-type. I keep both orders exactly as they are and only change how Consultas is reached. I still need to check that the parameter lists of these two builders and dbCmdSelectIdWorkFlowDocumento are unchanged in the unified Consultas, unlike the state queries in Documento. The condition that follows uses Or, which does not short-circuit, so ComprobarTratamientoFisicoDocumento still runs when bParaCoaats is False. I do not touch that condition.

A test should check that title 95 with bParaCoaats set still lists only the Indice files of the CFO category. It should check that every other case lists the CFO category of the document's files. Both results must expose Id_Tipo_Archivo_CFO. The workflow command built for a document should match what it returned before.